Every screen and GUI script reaches the shared managers through the generic wrapper form, `Singleton<GUIController>.Instance`, `Singleton<LocalizationService>.Instance`, `Singleton<GameManager>.Instance` and so on. This is verbose and inconsistent with calls like `MIBEVO_Show.Instance` that already use the type's own accessor. It also makes the UI code harder to read and to grep. We want the screens to access these managers directly through each manager type's own `Instance`, for example `GUIController.Instance`. Behaviour must stay exactly the same: same screens pushed, same localized text, same analytics gating on debug mode.

Right now the mission info screen closes itself with `Singleton<GUIController>.Instance.ShowLastScreen()`. It fills its name and description from `Singleton<LocalizationService>.Instance.GetTextByKey` using the mission tag plus ".name" or ".description". For Bring missions it looks up the running mission through `Singleton<MissionManager>.Instance.FindMission`, and it skips analytics when `Singleton<GameManager>.Instance.IsDebug` is true. The other screens follow the same pattern: the death screen, the inventory, the shop, the HUD and the local map. Across them the code reaches DataManager, LevelManager, ShopManager and the rest only through the generic wrapper.

I'm not solving a bug here. I want every call site to read the same way, using the type's own static accessor, as `MIBEVO_Show.Instance` already does. One option would be a local `using` alias or a cached field in each screen. That would only hide the wrapper and add per-file noise. Calling `GUIController.Instance` directly is shorter and matches what `MIBEVO_Show.Instance` already does. For this to compile, each manager type must expose a static `Instance` that hands back the same object the wrapper did. That has to be checked on the manager classes themselves, probably by having them derive from a generic singleton base or declare the property. This is the part I have to confirm before touching the call sites.

The main risk is semantic. If the wrapper created the instance lazily, or looked it up in the scene, the new accessor must do the same. Otherwise calls from `OnEnable` or `OnShow` that fire early could see null. Two spots need the same instance in particular. The first is the `IsFirstClear` flag on DataManager, which is read and then written. The second is the respawn-tablet check. Both must keep working against that single shared instance. The change spans every screen and GUI script, and I need to catch all remaining `Singleton<` uses so none are left mixed.

There is no new logic to test, so any test should pin down behaviour equivalence. `GUIController.Instance` should be the same object the old accessor returned. The mission screen should still show localized name and description for a tag. The Bring target should still use the MissionManager lookup. Analytics should still be suppressed in debug mode. A compile of the whole project is the first check.